The training reward calculations in the game state machine are cluttered with explicit float casts and extra parentheses that add nothing, which makes short formulas hard to read next to the comments that explain them. I want these expressions tidied so they read like the comments, without any change to the rewards players get for strength, endurance or speed training.

When a training session ends, the code sets speed_reward from the player's counters: SuccPunches over 40 for strength, Guardbreaks over 25 plus Parried over 100 for endurance, and SuccPunches over 100 for speed. Each counter is cast to float first and wrapped in parentheses. The divisors are already float literals (40f, 25f, 100f), so C# promotes the counter to float for the division anyway. The cast is redundant whether the counters are integers, as they probably are, or already floats. Dropping it leaves the arithmetic the same: twenty punches still give 0.5 for strength, and 25 guard breaks plus 100 parries still give 2 for endurance, as the comments say. The one thing to check is the endurance sum. Division binds tighter than addition, so once the parentheses go it still adds two separate quotients and is not one combined fraction.

I am not adding a helper or changing divisors, because the goal is readability only. The same redundant-cast cleanup is worth doing in the other scripts at the same time. A test should check that given counter values produce the same speed_reward for each GAMETYPE before and after the cleanup.